The code generator writes string and char literals without escaping double quotes, single quotes or backslashes. A parsed string like "a \"b\" \\c" therefore comes back out as broken source. Literals holding these characters should be written escaped, so that parsed code round-trips unchanged.

ReplaceChar escapes a fixed set of control characters. Its documentation calls it six characters, and '\0' and '\t' are among them. Quotes and backslashes are passed through untouched, and the doc comment says so on purpose. The trouble is that a string value holding a double quote ends the literal early. A backslash left raw turns whatever follows it into a fresh escape sequence. GenerateCharLiteral reuses ReplaceChar, so the same problem hits char literals: a single quote or a backslash breaks them. The simplest fix is to add cases for '"', '\'' and '\\' in ReplaceChar itself. That way string and char generation both benefit and stay consistent, instead of each caller patching it separately.

Escaping both quote kinds in both contexts is slightly redundant, since a single quote inside a string is legal. It is still valid C++ and keeps one table. It does mean a string holding a bare single quote will likely come out escaped. The two doc comments need updating to say nine characters and "written escaped". A test should parse a function that calls Say with a string containing escaped quotes and a double backslash, then generate it and assert the output is identical.